Several faults in the trade API client show up around login and push reports. A repeated login leaves the previous order connection open alongside the new one. After a failed login verification, the heartbeat timer keeps firing for a session that has already been discarded. Every P-type report flagged as day trade is labelled "現賣沖", even when it is a buy; a buy should keep its normal side, such as "買進". A bulletin push crashes when no one has subscribed to bulletins. The lock object is shared across all instances. These faults mislead users and destabilise multi-instance use.

Today each login builds a fresh SessionClient for SOrderSend without touching the old one. The old connection is neither disposed nor unhooked from OnConnectFail, so a second login leaves a live socket and a stray handler behind. I will unsubscribe SOrderSend_ConnectFail and dispose the existing client before creating the new one. I prefer this to adding a guard that skips reconnecting, because callers expect a re-login to give them a fresh session.

When push or order login verification fails, the code disposes the client and nulls it, but _time_Push and _time_SOrd keep running. Their heartbeat would then act on a null or dead client. Stopping each timer with a null-conditional call next to the dispose keeps teardown consistent and still works if the timer was never created. OrderMsgComposeLock is declared static, so every API instance shares one lock. I will make it an instance field. I still need to check that it is initialised per instance, probably in the constructor, and not in a static initialiser.

In the P report branch the side becomes "現賣沖" whenever tag 20003 is "Y". A day-trade buy is not a sell, so the condition should also require Side == "賣出", which is the mapped label that the test relies on for 54=S. Otherwise the mapped Side value passes through unchanged.

The C bulletin case calls BulletinEvent directly, which throws NullReferenceException when nobody subscribed. Switching to ?.Invoke matches how GeneralEvent is raised elsewhere. For the test, the existing sell fixture with 20003=Y must still yield "現賣沖". A buy P frame (54=B, 20003=Y) should come back as "買進". Covering re-login and timer stops would be nice, but the side mapping is the cheapest behaviour to pin down.